While a dialog box is open over the home menu, gamepad input should go only to the dialog. Pressing the d-pad should not move focus among the home menu buttons underneath, and the focused button (CONTINUE) should still be focused after the dialog closes. The test should guarantee this.

The existing test opens a dialog, checks its text ("The village grows!") and the typewriter reveal through maxVisibleCharacters, then taps the pad to finish the reveal and dismiss it. Nothing in it checks what happens to the home menu underneath while the dialog is up. If navigation still reaches the menu, a d-pad press would probably move focus away from CONTINUE, and the player would return to a different button. I want the test to pin down that the dialog absorbs navigation, not only confirm buttons.

The check fits best right after the reveal assertions, while the dialog is mid-typing. I can find the button by name, "Btn_CONTINUE", through Object.FindObjectsByType<HomeButton>. Then I assert it is Focused, press and release dpad.down, and assert it is still Focused. Down is a good probe because it would normally move focus. I don't plan to change production code yet. If this assertion fails, the input-blocking logic needs a look next.